The enum members in SearchObjectTypes that stand for user and group kinds (ActiveUsers, DisabledUsers, SecurityGroups, DistributionGroups) are named inconsistently with the view-model flags that map to them (UsersEnabledChecked, UsersDisabledChecked, SecurityChecked, DistributionChecked), and perhaps with the enum's other members. That makes the mapping harder to read and to grep. The members should be renamed to a category-first form, UsersEnabled, UsersDisabled, GroupsSecurity and GroupsDistribution. Every use should follow, and behaviour and stored values should stay the same.

This DN-string field-params code converts in both directions between a SearchObjectTypes flags value and a view model. When reading, it sets UsersEnabledChecked, UsersDisabledChecked, SecurityChecked and DistributionChecked if commonObjectTypes has the matching flag. When writing, it ORs the same flags into commonObjectTypesVal for each checked box. The logic is correct. The only problem is naming: the enum says ActiveUsers and SecurityGroups, while the view model and UI say "users enabled" and "security" under groups. Readers have to convert between the two in their heads.

The enum members are being renamed to UsersEnabled, UsersDisabled, GroupsSecurity and GroupsDistribution. Here I only substitute identifiers in both directions and leave the conditions and the result fields as they are. I am not adding aliases or keeping the old names as obsolete members. Duplicate flag names would make ToString output ambiguous. A single clean rename lets the compiler find every caller. One risk is that these flags are persisted or serialised by name rather than by numeric value. Renaming would then break existing configuration, so I still need to check how the configuration is stored. The numeric values must not change.

The enum definition and any other references are in other files and have to change together. Anything that matches on the enum's string names, such as JSON, client scripts or localisation keys, needs a check too. A round-trip test should pin down the behaviour. Set each checkbox on its own, convert to SearchObjectTypes, convert back, and assert that only the same checkbox is checked. Also assert that the numeric flag values are unchanged.